Several source files in the tendering area carry large blocks of using directives that nothing in them needs, including references to BLTemplate tendering namespaces and Generated sub-namespaces. This clutters the headers and hides the real dependencies. Trim each header to the namespaces the file actually uses, with no change in behaviour.

This file imports six AlneDex.BLTemplate tendering and tendering-support namespaces, some of them Generated or BusinessTransactions sub-namespaces, plus AlneDex.Entities.Marketplace.Tendering.Generated. As far as I can tell, its types resolve through the namespaces it keeps: ProcedureProfile, References, the Tendering entities, the procedure-profile engine entities, the Community tendering contracts and the Fenlalio business-transaction library. I need to confirm this for every identifier in the body. Sibling files have the same clutter, such as Generated namespaces imported next to their parents and whole runs of unused Fenlalio and AlneDex imports, so I am cleaning those headers in the same pass.

I am deleting the imports rather than adding aliases. If removing one of them leaves an identifier unresolved, I will restore that import. I also need to watch for extension methods and for names that are ambiguous between the Generated namespaces and their parents, because dropping an import can silently change which type a name binds to. The test is that the solution builds with no new errors or ambiguity warnings and that the existing tests still pass.